After the player claims the daily login reward and the game later returns to the foreground past the resynch interval, the same day's reward shows up as claimable again, so it can be collected twice. A day's reward should be granted only once per login.

On each resynch, the Zenlatec code calls QueryInventory. Then, whenever ZenlatecUser has a recurringReward other than -1, it writes recurringReward % 7 into PlayerProgress.Equipment.unclaimedDailyReward and saves the settings. Claiming the reward probably resets that field to -1. Returning to the foreground after the interval runs the same block again, and it overwrites the claim with the same day. Nothing records that this login's reward was already handed out. I will keep a static rewardedUser and set it only when the user object differs. A later resynch with the same User then leaves the claimed state alone, while a new login, meaning a new User, still sets the day.

It still needs a look whether a resynch reuses the same User instance or builds a fresh one. If it builds a new one, comparing references will not be enough. The test should claim the reward, run past the resynch interval (5*60*30 + 30 frames), call ApplicationFocus(true), wait for the server calls, and then assert that unclaimedDailyReward stays -1.